While the password prompt is on screen, the start menu still opens the default menu at once, so the menu sits live behind the gate. The default menu should not appear until a password has been accepted. Otherwise the prompt has no real effect.

Today `StartMenuController.Start` sets the audio volume from `Setting_MusicEnabled`. It then calls `CritterEscape.DisplayMenu(CritterEscape.DefaultMenu)` straight away and never looks at `PasswordAccepted`. I plan to turn `Start` into a coroutine that sets the volume first and then yields each frame until the flag is true before showing the menu. This keeps the decision inside the controller that already owns opening the menu, so the password component doesn't need to reach into menu code.

`PasswordAccepted` is static, so it leaks between tests. `SpriteMenuTests` expects menus to open, so it needs to set the flag true in its constructor and reset it to false on dispose.

The gate test should start with `CurrentMenu` at "NONE" and `DefaultMenu` at "StartMenu". It should run for more frames than before so any delayed display would have time to happen. Then it should assert both the refusal message and that `CurrentMenu` is still "NONE".